The manual scoring step's page no longer builds or behaves correctly now that the workflow runs on the Lorvitor application model, where task states and sheet interfaces have new names. Scorers should be able to add scored keywords while the step is running, and at no other time.

When the page refreshes its controls, it sets _noValidation to true and enables btnAddScoredKeyword only if _step.Status equals TaskState.Away. The state names are changing across the tasks: Completed becomes Done, NotStarted becomes Waiting, and Away becomes Running. The scoring task's CoveredTimeSpan already reads the live tracker under Running, so this page should use the same state. That keeps the button's enabled state in step with the task's own idea of when scoring is live. I am keeping the existing logic and only remapping the state. Changing the rule itself would mix two separate changes.

The page also refers to ISignalSheet. I am bringing it in as a single-type alias from Lorvitor.ApplicationModel rather than importing the whole namespace, since a whole-namespace using could make other names ambiguous with BraneRix types. Whether such a clash exists still needs a look. A test should check that the button is enabled only in Running and disabled in Waiting and Done. It should also check that the refresh does not push values back to the task while _noValidation is set.